The debug panel in the built scene shows the liking and aggressivity stats as plain labels, and there is no way to change them from there. The flags and progress can already be edited, so these two stats are the odd ones out. Dragging horizontally across either label should change its value by an amount based on how far the drag goes relative to the screen width. This matters for testing story branches that depend on those stats without replaying the game. The two labels should also stop sitting on top of each other.

Right now BuildDebug creates the "_Liking" and "_Aggressivity" labels with Label and hands them straight to Set on the inspection, so nothing responds to input. Progress is already wired through StandIn.Inspector.Wire to inspection.SetProgress. The inspection probably already offers SetValue(name) and EndSettingValue for drag editing, driven by a drag and an end-drag event, but the generated scene never connects them. That still needs a look.

I want a small helper that takes the label, adds an EventTrigger to its GameObject, registers a Drag entry that calls inspection.SetValue with the value name and an EndDrag entry that calls EndSettingValue, wires both through StandIn.Inspector.Wire like the other callbacks, and returns the label so it fits inline inside Set. I use EventTrigger and not a custom drag-handler component because it keeps all the wiring in the builder and needs no new script. The serialized field is spelled "aggresivity", but the value name I pass is "aggressivity". The SetValue side has to match that spelling, so I need to check it. Both labels are created at the same spot, so I move "_Aggressivity" to localPosition (192, 0, 0) so the two can be dragged separately.

A test should run a new game, hold the liking label, hold the aggressivity label, release, and then check the liking text. According to the expected scripted drag, a tenth of the screen width minus its first step adds 90. Flag edits and typed progress should still work in the same run.